When a new smoke effect is spawned before the previous one has finished, the earlier smoke puff never completes correctly. The newer clone's animation advances faster than it should, and the older clone is left behind in the scene and is never cleaned up. Each smoke clone should animate at its own pace and be destroyed once its own animation finishes, however many overlap.

Right now cloneKemuri instantiates a prefab into the ef_kemuri field and stores its renderer in kemuriRend, and CorKemuri then reads kemuriRend on every step and ef_kemuri at the end. The doc comment says only the latest clone is kept in those fields. Since the coroutine works through the fields and not through anything of its own, a second call while the first coroutine is still waiting overwrites them. After that, both coroutines step kemuriRend's texture offset, which is now the new clone's. That clone advances twice as fast, and one coroutine also resets its offset to zero when it starts. Both coroutines end by calling Destroy(ef_kemuri) on the newest clone, so the first clone is never destroyed.

The least invasive fix is to copy ef_kemuri and kemuriRend into locals at the top of CorKemuri and use only those locals afterwards, including in the final Destroy. The fields still hold the latest clone for any other code that reads them. Turning the fields into a list, or passing the objects in as parameters, would also work, but it would change the method's signature and how callers handle the fields. The pause while messageText.text is non-empty stays shared across all clones, which is fine. I also update the doc comment. A test should spawn two clones in quick succession and check that each one advances at the normal rate and that both get destroyed.